Code that reaches the shared singletons uses accessor names that differ from class to class and say nothing about what they return: the client singleton is reached through `dzu` in some places and `instance` in others, and the game-play singleton through a name made of unclear symbols. This makes the item, shop and UI code hard to read and search, and easy to get wrong. Every place that fetches the client or the game-play singleton should use one readable, consistent accessor name. Behaviour should stay exactly as it is.

In the item class, the upgrade branch of the item-use switch fetches the language, shop and achievement controls from the client singleton through `CSingleton<CClient>.dzu`. It reads the character number from `dsv.bap.bbi` through that same accessor and sets two flags on `dsv.bap`. The manager helper near the end checks `CSingletonMono<CGamePlay>.ࡇ` for null, then calls `Manager` on it. These accessor names are unclear. The shop UI classes use a different spelling for the same client singleton, `instance` in one and `dzu` in another. So anyone searching for singleton access has to know every variant.

I am renaming the accessor on both singleton bases to `Instance`, and every caller moves with it. In this file that means each `CSingleton<CClient>` use in the upgrade branch, including the achievement block under `Social.localUser.authenticated`, and both uses of the game-play singleton in the manager helper. I could keep the old names as aliases beside the new one to spare the callers. I would rather not, because two names for one object is exactly what is wrong now. A clean rename lets the compiler find every caller I miss. The two base classes themselves still need a look, to confirm that `Instance` is what they expose after the rename.

Behaviour has to stay as it is. The manager helper must still return null when no `CGamePlay` exists. Its comment says the callers in this class cast and use the result without checking, and I am not changing that contract here. The upgrade path keeps its early return on a zero gacha id. It still computes the upgrade id as the character number plus one, times 100, plus the gacha id mod 100, and it still applies the upgrade whether or not the user is authenticated. Only the way the singleton is reached changes.

Other files move at the same time. The gacha and gold shop UIs switch to `Instance` and also rename their parent field and some shop and client members. In this file I am touching only the singleton accessors. The members reached through the client, `dsv`, `bap`, `bbi` and the two flags with unclear names, stay as they are. They still need checking against the current `CClient` definition, which exposes `eUser` for user data, so they can be handled in a follow-up without widening this change.

Testing is mostly a matter of a clean build, since a missed caller fails to compile. Beyond that, a test should confirm that using an upgrade item still resolves the shop gacha entry and applies the same upgrade id for a given level and gacha id. With an authenticated user it should still look up the achievement and set both flags. The manager lookup should return null when no `CGamePlay` is present and the real manager when one is.